The level setup and input handling in the Level MonoBehaviour are hard to read. Border and random placement code fills up with one-use temporaries named z, zw, zw2, z3 and the like. The border casts mapwidth and mapheight to int where integer tile sizes already exist. The input handler has an if/else on gamestate.won whose two branches do the same thing. Related code elsewhere uses names like collide and sisterfacing for values that really mean "can move". I want this code easier to follow, with game behaviour left exactly as it is.

The border builder in Level walks x from -1 up to but not including mapwidth + 1. For each x it builds a Position, wraps it in a Wall, and adds it, once at y = -1 and once at (int)mapheight. The y loop does the same for the left and right columns, -1 and (int)mapwidth, over y from 0 up to but not including mapheight. Each wall goes through two throwaway locals with names like z3 and zw3 that say nothing. The random placement loops for walls, blocks and whales repeat that pattern with z, zw and zb. The input path calls TryAnimate in both arms of an if on gamestate.won. None of this is wrong, but it hides what the code does.

I plan to build each Wall, Block and Whale inline in the AddEntity call. Where the position is read twice, once for the gamestate.At barrier check and once for the constructor, I keep a single local and call it pos. For the far border I use tilewidth and tileheight, which are already the ints the random placement passes to Random.Range, in place of casting the map sizes. That only keeps behaviour if tilewidth equals (int)mapwidth and tileheight equals (int)mapheight. The comment about a 10×10 board enclosed at -1 and 10 suggests they match, but I still need to check where both pairs are assigned before I rely on it. The loop bounds keep mapwidth and mapheight, so if the pairs ever differ the ring would stop lining up. That is one more reason to confirm they match. The won branch collapses to one TryAnimate call. The DoUndo fallback for rejected input stays.

Order matters here. GameState.RestorePositions matches snapshots to entities by index and assumes entities are never added or reordered after BackupPositions. My rewrite keeps the same AddEntity order: top row before bottom row for each x, left before right for each y, and the same loop order for random placement. So entity indices do not change.

The same reading pass covers a few nearby spots that confuse in the same way. In Whale and in Entity's move path, a flag called collide is true when the move is allowed, so I rename it canmove or test CanMove(d) directly. In CanMove, sisterfacing becomes sistercanmove and the finalfacing temporary goes away. BackupPositions and RestorePositions call their list bakfile, which I rename snapshot. The orig_ents copy in the move loop looks unused, so I drop it once I confirm nothing reads it. CompareTo can return pos.CompareTo directly.

Since this should change no behaviour, a test should pin down what players see. After setup there are walls at every cell with x or y equal to -1 or to the board size, each corner exactly once, and no border wall inside the board. Random walls, blocks and whales still land only on cells with no movement barrier. A rejected input still calls DoUndo and leaves no undo entry, and an accepted input animates whether or not the game is won. Undoing after a move should put every entity back in its old position.